In ComboCtrl, the private field holding the combo level text template is named `lan`. The name hides what it holds, and it reads like it is tied to the unused `LevelLan` array. Give it a clear name so the level-text code is easier to follow, with no change to behaviour.

Right now `lan` is set to "LEVEL {0}" in Start and then passed to string.Format with the current level to fill comboLevelText.text. The name tells a reader nothing. It also looks like it belongs to `LevelLan`, a readonly array of strings whose first entry matches the same template. From the visible code, though, `lan` is never read from that array. It is a single hard-coded format string. I am renaming it to `levelFormat` so the name says what it is: a format template for the level label.

I am not wiring the field to `LevelLan` or removing the array. That would change meaning or reach code I haven't checked. The field is private, so only its assignment in Start and its use in the format call need updating. No test is needed beyond confirming the label still shows "LEVEL n" for the current level.